The equipment info panel in the lottery screen is hard to read. Inside the attribute loop, a local called `Temp` decides whether a stat (Atk, HP) prints as a flat number or as a percentage. The name says nothing about that role, so anyone touching the display logic has to trace every assignment to work out what it means. The percentage line also does a pointless conversion. The goal is clearer code with exactly the same on-screen output.

Right now `Temp` starts at -1 and is reset to 0 at the top of each of the three attribute passes. It becomes 1 only when the name is "Atk" or "HP". Any value other than 1 sends the number to the percentage branch, which multiplies `Value` by 100 and formats it with "0.00" plus "%". I'm renaming it `valueKind` and updating the comment above it. The comment already says what 1 means, so the name should point the same way. I considered making it a bool or an enum. I decided against it because that changes the shape of the flag, and the -1/0/1 pattern might be relied on in parts of the method I'm not editing. A straight rename keeps every comparison exactly as it is.

The second cleanup is in the percentage branch. It currently wraps the expression in `Convert.ToDouble(Value * 100)`, but `Value` is already a double, so the wrapper does nothing and I can call ToString("0.00") on the product directly. Output should match for every input, including 0 and negative values. A good check is to feed fractions like 0.125 and confirm the text still reads "12.50%", and to confirm Atk and HP still go through the flat branch. I also need to search the rest of the method for any remaining `Temp` references. The companion config file gets the same kind of tidy-up: its declaration is folded into the assignment.